The firmware update tool misreports versions that differ only in the unused fourth byte. When major, minor and sub all match, the check returns Newer, so the tool offers an "update" that is the same firmware. Such versions should count as Same, because only major, minor and sub are meant to matter. A strictly higher update sub must still give Newer.

The version check first returns Same only if all four bytes match under Enumerable.SequenceEqual. It then compares major, minor and sub one at a time. At the end, a higher current sub gives Older and every other case falls through to Newer. That fall-through is the bug. When major, minor and sub are equal but byte 3 differs, SequenceEqual fails, none of the ordered comparisons decides anything, and the result is Newer. The comments describe this outcome as if it were intended, but the doc comment says byte 3 is ignored by comparisons.

I could make the full-buffer check skip byte 3. However, that check probably also guards against buffers of other lengths, and the test for a three-byte update version expects Newer, so I'd rather not touch it. Instead I'll leave it as a fast path and make the final step explicit. A higher current sub gives Older, a lower one gives Newer, and equal falls through to Same. All three comments need updating to match. In the tests, the case where only the unused byte differs should now expect Same. I'll also add a case with the update's sub above the panel's and everything else equal, expecting Newer, so the new lower-sub branch is covered.